In the About window, the copyright line next to the title can be cut off. The full copyright text should always show without being clipped, while the main text box still fits inside the window. This is a small but visible flaw on a dialog every user can open.

Right now the resize handler for __main_about places __main_label15 straight after __main_label14. It then sets the label's width to the client width minus its Left minus the margin, where the margin is the title's left offset. When the window is narrow, or the title is wide, that computed width can be smaller than the rendered copyright string, so the text is clipped. It can even reach zero or go negative. The comment says the margin applies on every side, but for this label that rule is what causes the truncation.

I'll stop forcing the label's width and leave it at its own size, probably auto-sized from the designer. That needs a check. The label's Left is still set after the title, and the text box still fills the window inside the margin on both sides. The comment needs updating to match. In the test, after opening About, I'll check that TextRenderer.MeasureText of the label's text and font is no wider than the label. That means adding a using for System.Windows.Forms.